This edit command no longer builds against the current host interface library. The undo-type and box-type enum members it uses, the generic "replace" undo kind and the surface-strip box kind, are gone there. The command should build again, still record an undo entry that restores the edited walls, and still highlight the cloned partition items as before.

When the command highlights, it clones each found item, sets its box type to box_surface_strips, resets mMaterialItem to 0 and adds it to boxCollection. When it is not called from Nemetschek and is not only highlighting, it creates an undo object on mTree with eInterfaceUndoTyp.Replace. Then, for each id in bwids, it deletes the tessellation, calls AddUndoPartialObj(ws, Replace, num4, num4) and rebuilds the tessellation. Neither enum member exists in the interface any more. The other commands show that the old generic Replace is not being swapped for one single value. Each call site picks a specific kind instead, such as cIUTEdit, OBJECT_CHANGE, IUT_MODIFYED or eUNDO_STRUCTURE. So I can't just do a global search-and-replace.

This command works on wall nodes, so HRB_WALL is probably the right undo kind. I will use it for both the CreateUndoObject call and the AddUndoPartialObj call so they agree. The items added for highlighting are layer partitions, so LAYER_PARTITION fits as the box type. The path called from Nemetschek still creates no undo object, and the loop around the calls stays the same. A test should check two things. Undoing after the edit restores every changed wall in one step. Highlighting shows the partition boxes.